The EvroLin API service no longer builds against the current MEKM3 core. The core now has a state-machine order model with task-style order types and states such as waiting-for-transfer, executing, obsolete and timeout. It has no passcards, and it sizes its alarm slots through database settings. The service still uses the old names, casts and signatures throughout. I want it to compile and behave correctly on the current core: pending jobs, order types and statuses reported through the API, alarm lookups, user resolution from transponders, and order creation should all follow the core's model, so integrators see accurate data.

This file is where the SolreVik API layer meets the MEKM3 core. It calls into the core in several places. It opens a MekmDsysPassword with the ConnectionString. It casts AutoOrderCreator to MekmOrderCreator before disposing it. It calls SoftwareUser.GetDefaultUser with only the data group. It resolves transponders through Du.GetUserBatteryID, which also gives back a passcard flag. It bounds alarm slots with AlarmProfileTypes.BtrAlarmMax and UvvAlarmMax. Its order code uses bits and states such as ToolRestartApplication, UpdateBTRBatteryProfiles, Waiting_Connected and Error_BatteryLocked. The core no longer uses any of these, so the service fails to build, and each call site has to be adapted.

The core now works with state-machine states and task-style order types, so I am rewriting the type mapping bit by bit. FirstInit, ModulChange, ChangeLogSize, Config, the Cells variants, ConfigCS, ConfigAlarm, DepartureControl, FirmwareD, FirmwareF, GetStatus, ClearCrash, TimeSync, SetBtr, ReadLog, ReadBtr, the CSIII teach start and stop, and the repair mode set and clear each map to one matching Order.TypesEnum member. Where the API name differs, I follow the API: ModulChange becomes ModuleChange, ChangeLogSize becomes PartitionEeprom, FirmwareD becomes FlashHybridD, and FirmwareF becomes FlashHybridFOrSmartLock. I am not keeping a compatibility table for the old names. Nothing in the core still produces them, and keeping such a table would only hide mistakes.

Status mapping follows the same model. Creating, modifying, the waiting states and State_Error count as NEW, because an error there can still be retried. Transfering and Executing count as PROCESSING. Obsolete and Timeout count as ERROR. Everything else falls to the default, SUCCESS, as it does now. The pending-jobs query has to list the states I treat as pending: WaitForTransfer, Transfering, WaitForManExecuton, WaitForAutoExecution, Executing, Error, WaitForDependingOrder and WaitForCondition. Creating and Modifying map to NEW but are not fetched. Obsolete and Timeout are not fetched either, so ERROR does not come out of that path. I want to check whether that is acceptable for API consumers. Order creation moves with the mapping. FlashHybridD drives CreateAutoUpdateOrder and FlashHybridFOrSmartLock drives CreateAutoFWOrder, both with the combined (HybridType << 8) + HybridVersion value. ReadLog and ReadBtr drive CreateAutoReadLogBtrOrder with ReadNewLog and ReadNewBtr. The rights checks for program and info orders move to these new enum members.

The other call sites are mechanical. MekmDsysPassword is built from this.Connection instead of the ConnectionString. AutoOrderCreator is disposed directly, since its declared type probably already allows it. GetDefaultUser gets an explicit null second argument; I need to check what that parameter means in the core. The alarm bounds come from MekmDatabaseSettings.BtrAlarmCount and UvvAlarmCount, in the two state loops and in the two id validators. The validators keep their check that rejects i < 0 and i >= count.

User resolution changes the most. The core keeps no passcards, so I call Du.GetUserID with the transponder and the event time. When eventTime is null I pass DateTime.UtcNow. isPasscard is always false, which keeps the code below it unchanged. I need to check that the old lookup also read the time as UTC. A Guid.Empty result still means no user matched.

Tests should cover several points. Each OrderTypes bit should map to exactly one TypesEnum. Each listed state should give the intended status, and an unlisted state should give SUCCESS. An alarm id equal to the count should be rejected. A transponder lookup with a null event time should not throw. Creating FlashHybridD, FlashHybridFOrSmartLock, ReadLog and ReadBtr orders should reach the right core creator and apply the right rights check.